Two problems on the invoice screen. First, when a request fails, rows still show status "2" until the next query, because the screen changes their status before sending. Second, the tax-invoice-number check wrongly blocks rows whose number is empty. Rows should keep their real status until the server answers, and the check should block only rows that actually have a number.

In the first block, each selected row `dr` gets `INVOICE_STS` set to "2" on the screen row itself. Only after that is it passed to `dsInvoice3.T_CM_INVOICE.ImportRow`. If the server call fails, the grid keeps showing "2" even though nothing changed. ImportRow copies the row, so I can set the status on that copy instead. The copy is the last row in `dsInvoice3.T_CM_INVOICE` right after the import. Then the screen row stays as it was until the server's copy replaces it. I still need to check that the success path really merges the returned data back. Otherwise the grid would not show "2" even after a good call.

The `TAX_INVOICE_NO` check joins its two tests with ||. A DBNull value reads as an empty string, but any non-null value passes the first test, so the condition is true for every row that is not DBNull. That means CM00731 fires even when the number is an empty string. Changing it to && blocks only when the value is present and not empty. A test should cover three cases: null, empty string and a real number. It should also check that a failed request leaves the original status on screen.